The SoundTouch speed pipe handles stereo 16-bit audio incorrectly. At a playback speed of 2 it should turn a second of stereo into about half a second of stereo, with each frame's left and right samples kept together. Today the pipe does not keep the channels straight, so a tone on the left channel can show up on the silent right channel. Any non-mono source played through the speed control is affected.

The pipe sets `_sampleByteSize` from `BitsPerSample / 8` alone, so for 16-bit stereo the "sample" it counts is 2 bytes, not one 4-byte frame. SoundTouch works in frames, one sample per channel. When the pipe converts between byte counts and the `length` it passes to `SoundTouchProcessing`, it probably counts only half the data, or it cuts buffers partway through a frame. That would shift the interleaving, so left samples land in right slots. The fix is to multiply by `Channels`. Then each count is a frame count, and mono stays exactly as it was. I'll also reword the `SoundTouchProcessing` summary so it says frames, not samples. I still need to check the other places `_sampleByteSize` is used, to be sure they expect frame size.

The test feeds 32000 bytes of 8 kHz 16-bit stereo: a 440 Hz tone at amplitude 16000 on the left and zeros on the right. It sets `PlaybackSpeed` to 2 through `IPlaybackSpeedAdjustable`, reads until the stream ends, and expects between 13000 and 16000 bytes back, so it allows some slack for SoundTouch latency. Then it checks that every right-channel sample is exactly zero. That pins down both the length and that channels stay apart.